GGA positions in the southern or western hemisphere come out with the wrong sign. The decimal latitude and longitude are always positive, so a fix in the south or west is mirrored into the north or east. Also, "$GNGGA" sentences from multi-system receivers are ignored entirely. Both should yield correctly signed decimal coordinates.

In the GGA parsing, Latitude_Decimal and Longitude_Decimal come straight from DMS_in_DMm applied to sItems[2] and sItems[4]. The hemisphere fields sItems[3] and sItems[5] are never read, so every decimal coordinate is positive. The simplest fix is to negate the converted value when sItems[3] is "S" or sItems[5] is "W". I apply the sign only to the decimal fields. The raw Latitude and Longitude keep the unsigned NMEA number, so the hemisphere stays as a separate fact in the message. A bad latitude or longitude field still throws inside the existing try, and the catch still sets NaN. A missing hemisphere letter simply counts as N or E.

Separately, the dispatcher only matches the GPS and GLONASS GGA prefixes. I also need to match Combine_GGA_Identifier, which is probably the "$GN" prefix, so a dual-system receiver's sentences reach the parser. The existing test should feed a $GNGGA sentence split across two chunks, with S and W. It should expect -52.5 and -13.375.